The log tail reader's window-growth loop carries a leftover `enough` flag that is always false. It suggests a block-count early exit that does not exist and misleads readers. The stop condition should plainly read as whole file or maximum window, with unchanged behaviour.

Right now the growth loop computes `got` as tryBytes >= length, then declares `enough` as a constant false, and returns (blocks, totalRead) when got, enough, or tryBytes >= maxTail holds. Because `enough` can never be true, it adds nothing to the condition. It only hints at a block-count early exit that the comment above it already says cannot work, since the caller applies the filters and a raw block count cannot show whether this window holds enough matching entries. I considered giving `enough` a real meaning, but the caller's filtering makes any raw count here unreliable, so I'm deleting it instead.

I'll delete `enough`, move `got` below the comment, and extend the comment to say that only the whole file or the maximum window ends the growth. The exit condition becomes got || tryBytes >= maxTail, which behaves the same as before. The doubling logic stays as it is. Existing tests should still pass. It is worth pinning that a file longer than maxTail stops at the maxTail window, and that a short file returns on the first pass.